The headless runner accepts typed commands such as click, input, tree and frames, but there is no way to drag anything. NGUI widgets that react to drags, such as sliders, scroll views and draggable panels, cannot be driven or tested from a script. I want a command like "drag PATH DX DY" that presses the object at PATH, drags it by the given pixel offsets and releases it, the way NGUI's camera would.

The runner reads one command per line and dispatches on the first word. click sends OnClick to the object it finds at PATH, and the other commands set input text, print the tree or run frames. Nothing produces the press, drag and release sequence that NGUI's camera sends, so drag handlers never fire. I'll add a "drag" case that splits the rest of the line on spaces and resolves parts[0] with Find. It parses parts[1] and parts[2] as floats, then sends OnPress(true), OnDrag with a Vector2 of the offsets, and OnPress(false), all with DontRequireReceiver, the same way Click does. I prefer one combined command over separate press, drag and release commands because the whole gesture happens in one step and can't leave a widget stuck pressed. I'll also document it in the header comment next to click.

For edge cases, the command does nothing when the object is missing, when there are fewer than three parts, or when either number fails to parse. Because the split is on single spaces, extra spaces would break parsing. A test should check that a handler receives OnPress true, then the exact delta, then OnPress false, and that bad input is ignored.